Three problems show up in player attacks. First, weapon-property procs fire a little less often than their Rate says: a Rate of 100 can still miss, and Rate 30 works out to about 29.7%. Rate should be an exact percent, so that 100 always fires. Second, when the player's action turns out to be a roll, the skill data loaded is not the roll's own data, so the roll does not behave like a fresh roll. Third, the arm-model shake snaps the arm to the local origin instead of shaking around where the arm normally sits.

The weapon-property roll is the same in every attack path in this class: the normal combo hit, the combo effect path, and both skill paths. Each one calls UnityEngine.Random.Range(0, 101) and fires the effect when the result is below WPInfoDatas[lv].Rate. The int overload excludes the maximum, so the roll is 0..100, which is 101 outcomes. A Rate of 30 passes on 30 of 101 values, and a Rate of 100 misses on a roll of exactly 100. The comment above the first check even says so. The designers treat Rate as a percent, so the roll has to produce 100 outcomes.

I could rewrite the comparison as rate <= Rate - 1, or map the roll some other way. Changing the upper bound to 100 is the smallest fix and keeps the "roll below Rate" rule that every call site already uses. With a roll of 0..99, Rate N passes on exactly N values, Rate 100 or more always passes, and negative values never do. Rate 0 still goes through its own branch that skips the roll and plays the normal effect, so that case does not change. The same roll exists in the friend AI, the PVP enemy AI and another part of this partial class. I am updating those to match, along with their comments, so allies, opponents and the player all use the same odds.

The skill path sets Property.CurSkillID to _nActionID - 2 and then always calls _SetSkillInfoData(CurSkillID, 0, false). When _nActionID is 1, the ID comes out as -1, which I take to mean a roll. Handing -1 to _SetSkillInfoData probably picks the wrong entry or none at all, since the roll's data lives in skillRollInfo and skillRollEffectInfo rather than the regular skill tables. I will special-case -1 there. The ID becomes GlobalVar.RollingSkillIndex, curSkillInfoData becomes skillRollInfo.SkillInfoData[0], and curSkillEffectData becomes skillRollEffectInfo.SkillEffectInfoDatas[0]. That should match what a fresh roll loads, but I still need to check the fresh-roll code to confirm it uses entry 0 and the same index. The code that follows casts curSkillInfoData to PlayerSkillInfoSData and reads Number, so the roll entry has to be that type. That is also worth a look.

I am handling it at this call site instead of teaching _SetSkillInfoData about -1, because other callers of that helper probably pass real skill IDs. Changing its contract would reach further than this bug does.

In the arm-shake coroutine, localPosition is set to new Vector3(fX, fY, 0) on every frame. The offset is therefore absolute. The arm shakes around the origin, and once shakeFactor clamps to 0 after the first quarter of fPlayTime, both fX and fY become 0 and the arm sits at local (0, 0, 0) until the loop ends. Only then is the original position restored. Adding orgPos to the offset makes the shake relative, and the arm rests where it belongs during the quiet part. I will update the comment to match. One thing stays as it is: if the coroutine is stopped early, the restore after the loop never runs. The arm then keeps whatever offset it had from orgPos, but no longer gets pulled toward the origin.

For tests, I want to stub or seed the random source and check several things. Rate 100 fires on every roll from 0 to 99. Rate 30 fires on exactly 30 of the 100 values. Rate 0 takes the non-roll branch. An action ID of 1 loads the roll data at index 0 with CurSkillID equal to RollingSkillIndex. The arm's localPosition equals orgPos once shakeFactor has reached 0, and also after the loop finishes.